The undo test for job rules only checks that `UndoBroker.CanUndo` is false, for both a newly built job and one loaded back from a string. It never shows that undo leaves the job unchanged. The test should prove that calling undo does nothing and that the added source container stays in place.

Today the test builds a job with `JobRules.CreateNew(false)`, adds a `RuleSource_Directory`, and asserts that `UndoBroker.CanUndo` is false and `ChangeCount` is 1. It then round-trips the job through `ToString` and `FromString` and checks `ChangeCount` is 0 and `CanUndo` is false. Reading a flag does not prove behaviour. If `Undo()` ran something despite the flag, the test would still pass.

I want to call `UndoBroker.Undo()` and assert that it returns false. This relies on `Undo()` returning a bool; I still need to confirm that. I also want `Assert.Single` on `SourceContainers` for both the original job and the loaded one, so the test proves the container survives. I am keeping the `ChangeCount` checks, because they separate change tracking from undo history. The edge case that matters is the loaded job, since deserialising should not leave behind any undo steps that could remove its container.